Text printed under Mono comes out at the wrong size: the font height is scaled by the page's resolution, but there libgdiplus seems to treat a font pixel as a page point. Printed text should match its intended size on Mono as on Windows, whatever the printer resolution.

Right now the text-drawing path builds its font as param.Height * Scale in GraphicsUnit.Pixel, the same on every runtime. The location is placed with X0, Y0 and Scale, and that part is correct on both platforms. Under Mono, though, the Graphics comes from the page's own device context, and libgdiplus seems to read a font's pixel size as a point of the page no matter the resolution. Multiplying by Scale, which is probably device pixels per millimetre, makes printed text far too large on high-resolution printers.

I keep the existing mono flag and change only the font size. On Mono I use 72 / 25.4, turning the height from what is probably millimetres into points. Windows keeps Scale. The translation and rotation stay as they are, because only font sizing behaves differently. I also add to the existing comment so the odd factor is explained. The white background uses MeasureString with the same font, so it follows the new size without further change. A test should print on Mono at two printer resolutions and check that text height matches the requested size and the Windows output.